Stock records store the wrong dates in LastIn and LastOut. These columns get the time the last entry or exit document was saved in the system, not the document's own emission date. Users who backdate or late-enter documents see misleading last-movement dates. The columns should reflect the emission date.

Today the update that writes the stock row fills LastIn from entity.UltimaEntrada?.CriadoEm and LastOut from entity.UltimaSaida?.CriadoEm. CriadoEm is the record creation timestamp. A document entered days after it was issued therefore moves the stock's last-movement date forward to the entry day. Elsewhere, listings of exits already sort by "Emissao desc" by default. That suggests Emissao is the date the business treats as the movement date. I switch both columns to Emissao and keep the null-conditional access, so a missing last entry or exit still writes null.

I'm not changing how UltimaEntrada and UltimaSaida are chosen. Whether they are picked as latest by creation or by emission probably needs a look, or the two could disagree. Emissao also needs to be loaded on those referenced documents when this row is written. A test should save a stock row whose last entry and exit have different CriadoEm and Emissao values. It should assert that LastIn and LastOut hold the Emissao values, and that they are null when either reference is absent.